Code that reads and writes log and meter rows reaches columns by bare numbers like 0, 3, 6, 7 and 11. It is hard to tell which column is meant, and any change to the column layout would quietly break reads and writes in several places. Column access should name the column, so the code is readable and follows the layout if it changes.

In this file the keep-alive branch checks `row.Field<string>(3)` for "System.Alive". It then pulls the id from 0, the timestamp from 11, the audit time from 6 and the message from 7. The `isLog` block repeats the 11/6/7 reads. Nearby, the code already resolves axis columns through `SQLiteDatabase.GetColLog(colX)` and casts the result to int. So a `colLog` enum for the log layout already exists, and the literals are just stale. I cast the `colLog` members (`type`, `id`, `timestamp`, `audittime`, `message`) to int. I don't add a second set of constants, so all code shares one definition of the layout. The cast should keep the same indices, provided the enum values match the old numbers. I still need to check that they do, because a mismatch would silently shift fields.

The same literals appear wherever log rows are built: the import that writes `values[0]`, `values[6]` and `values[11]`, and the grid code that fills `row[11]` from `row[6]`. The meter import fills `args[0..15]`, and the OBIS lookup uses 8 and 11; those map onto `colMeters`. The comments that cite column numbers should stay correct. A test should load a known log row and confirm that id, timestamp, audit time, message and the keep-alive filter come out as before.